The TSE monitor page and the socket client it uses carry names that mislead readers. The page's client field is called TcpSrv, but it is a client, not a server. The client's helpers name the reply JSON "modelname" and give their input parameters unrelated names. Rename these so the code says what it holds, without changing any behaviour.

In the monitor page, the field holding the TseSocketClient is named TcpSrv. RequestTseInformation calls CheckDevice on it, and the smart-information handler reads its ResponseJson twice: once to test for null, and once to deserialize into TSEInfo. The name suggests a server socket, which this is not. I rename it m_TseClient to match the page's other m_-prefixed fields. All three uses are inside this class, so nothing outside it should break. Still, I should search the project for any other TcpSrv references in case a partial class or reflection touches it.

Inside TseSocketClient, getJsonFromTCP writes the re-serialized reply through a ref parameter called modelname. Its input is called jsonForGet, even though it is the raw reply that is stripped and then parsed as XML. The parameter names become reply and responseJson. The unused result local goes away in favour of returning string.Empty, so the documented always-empty return stays the same. The if/else in containsTheNode collapses to a direct comparison and keeps its first-match semantics. No behaviour changes, so existing tests just need to build and pass. A check that ResponseJson is still filled after a successful CheckDevice is worth keeping.